The body-to-nominal-body lookup code in the cross-reference table should build cleanly and keep working if `Pair` stops being a nullable reference type. Today several lookups start their `Pair<RuntimeDocumentKey, ObjectId<INominalBodyDef>>` locals at `null`, which only works while `Pair` is a class. The file, and at least one other, also carry an unused `SpaceProperty` using alias that only adds noise. Lookups must behave exactly as before: an unknown body reports failure with default out values, and a known body yields its document and id.

Each lookup method in this table declares a `Pair<RuntimeDocumentKey, ObjectId<INominalBodyDef>>` local set to `null`. It then passes that local as the out argument of `modelerBodyToNomBodyDictionary.TryGetValue` and bails out early when the key is missing. The `null` is never read, because `TryGetValue` always assigns the out parameter before the value is used. Its only effect is to tie the code to `Pair` being a reference type. If `Pair` is moving to a value type, which is probably the reason for this work, those initializers stop compiling.

I could drop the initializer or switch to inline `out var`. Writing `default` instead keeps each method's shape unchanged and compiles whether `Pair` is a class or a struct. So it is the smallest edit that removes the dependency. The failure paths are unaffected. `TryGetExistingNominalBodyIdAndDocumentFromModelerBody` and `TryGetExistingNominalBodyDocumentFromModelerBody` still hand off to `TryGetHelper.Failed`. The locked overload still returns `null`, which is its own return value, not the pair. I am also removing the `SpaceProperty` alias, since nothing here appears to use it. The same alias goes from the sibling file.

Elsewhere in the project I still need to check for any code that compares a `Pair` to `null`, assigns `null` to one, or relies on reference identity. Such code would break or quietly change meaning under a value type. Tests should cover two cases. A body key with no entry must make each lookup fail with default out values, or `null` for the locked overload. A registered body must return the correct `RuntimeDocumentKey`, document, and `ObjectId`.